The lock-handling check in clsCheck_MBCS names the SQL Server, PostgreSQL and Oracle members of eDBMS in a way that no longer matches the enum's e-prefixed names, so it fails to resolve. Locks should still be collected on exactly those three database systems.

Right now the Select Case on Application.Database.DBMS matches SQLServer, Postgres and Oracle. Locks are then collected only for users with AllowLockItems. For every other DBMS, GUIDs_LockedItems is written back as it was loaded. The eDBMS members are probably e-prefixed now: eSQLServer, ePostGreSQL, eOracle, eAccess. The old names are also spelled differently from file to file, such as Postgres, PostgreSQL, PostGreSQL and SQL_Server. So this reference probably doesn't compile.

I'll point the case at eSQLServer, ePostGreSQL and eOracle directly. I won't add alias members to the enum, because that would keep the mixed spellings alive. The logic stays the same, and AllowRemoveLockedItems still starts False.

The same rename is needed in frmEditIniFile, clsImport, Beobachtungen_List, Importe_List and the other part of clsCheck_MBCS. OdbcSQLServer and the old SQLDatabase case in clsImport still need a look to see what they should map to.

A test should check that locks are collected on each of the three systems for a user with AllowLockItems. It should also check that on Access the lock list comes back unchanged.